The company phone number printed on the sales-counter report comes out wrong or blank when the stored number is not exactly eight digits, for example nine-digit mobile numbers. The report should show any stored phone number in full as "(DDD) prefix-last four digits".

Right now the telefone_empresa parameter is built by taking telefone.Substring(0, 4) and telefone.Substring(4, 4) from the raw stored string, and only then stripping dashes and spaces from each piece. That assumes the raw value is exactly eight clean digits. A nine-digit number loses its last digit. A value already stored as "1234-5678" splits at the dash and loses its last digit. Anything shorter than eight characters throws, and the catch then leaves the parameter empty.

I want to strip dashes and spaces from the whole number first. Then I split it relative to the end: everything except the last four characters, a dash, then the last four. That handles eight- and nine-digit numbers the same way. It also no longer depends on where a dash happened to be stored. The DDD handling stays as it is. With fewer than four digits, Substring still throws, and the existing catch still falls back to an empty string. A test should check eight digits, nine digits, an input that already contains a dash or spaces, and a very short value.